Several local variables in the folder-listing mouse handlers and in the LAN connection wait loop have names that mislead anyone reading them. The variable holding the clicked list item is named as if it were a yes/no flag, although it holds the item itself. The counter in the three-second wait loop reads like seconds, although it counts passes of the loop. These names make the hit-testing and timeout logic harder to follow and review. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In the right and left folder-listing mouse handlers, a hit test is run at the click point. The code then looks for a parent ListBoxItem, a GridViewColumnHeader and a ScrollViewer. The ListBoxItem result is stored in `isclicked`. That name reads like a bool, but the variable holds an item or null, and the empty-space check compares it against null. In the LAN server start path, a counter `secscounter` is incremented on each pass of the `while (!LANFailed)` loop. The loop stops when `IsLanConnSuccess` is set, or when the counter equals 30, which logs "DynamicServer 3 secs Timeout". The comment there says the 30 passes are 100 ms each, so the counter never counts seconds. The name misdescribes it.

The fix is a pure rename. I'm using `clickedItem` for the ListBoxItem in both handlers so the two stay parallel. For the counter I'm using `sleepCount`, which matches what it counts. I'm not turning the counter into a stopwatch or a computed millisecond value. That would change the loop's logic and the `== 30` check, and the aim is only readability. The comment about 30 passes of 100 ms stays, since it still explains the limit.

Edge cases are limited to making sure every use gets renamed. In the right handler that is the declaration and the null check. In the left handler the check also includes `IsFolderAndFileInEditMode == false`, and that clause is left as it is. In the loop the counter appears at its declaration, its increment and the comparison, and the comparison stays `== 30` rather than becoming `>=`. None of these are fields, so nothing outside these methods refers to them.

The same kind of naming problem exists elsewhere. The other LAN wait routine has a `delayMilisecs` that also counts 100 ms sleeps. The serializer uses generic names, and the WebSocket client stores its TLS protocol set in a variable called `self`. I'll bring those in line in the same pass. No new test is needed beyond the build passing and existing behaviour holding. A reviewer should confirm that the comparisons and thresholds read exactly as before.